The Harmony hooks in the ArmsDealer.HookPatch namespace are out of step with the game build the mod targets. The campaign behaviours they patch (HideoutCampaignBehavior, DiplomaticBartersBehavior) are imported from namespaces that do not match that build. The hooks also read the betrayal toggle from somewhere other than where the rest of the mod keeps it. The result is that the mod's loyalty enforcement and the Mission.KillCheats hook cannot be trusted to take effect. Clans in the player's kingdom should stay put unless the player has allowed betrayal, and every hook should actually be installed.

Today these hooks import HideoutCampaignBehavior and the barter behaviours from TaleWorlds.CampaignSystem.CampaignBehaviors and its BarterBehaviors sub-namespace. They also pull in TaleWorlds.CampaignSystem.Settlements. For the game build this project compiles against, those behaviours live under TaleWorlds.CampaignSystem.SandBox.CampaignBehaviors, so the typeof targets in the attributes do not line up. I'm switching the usings to the SandBox namespaces. The Settlements using is probably not needed in this build, and a sibling hook file has the same stale imports, so it needs the same fix.

The three DiplomaticBartersBehavior prefixes, ConsiderClanLeaveAsMercenary, ConsiderClanLeaveKingdom and ConsiderDefection, all follow one rule. If the clan's kingdom is not ruled by the player's clan and its faction leader is not the main hero, they return true and the original runs. If the betrayal toggle is on, they also return true. Otherwise they skip the original so the clan stays. The toggle is read from LogicArms.instance.AllowBetray. The state the mod actually flips when the player enables betrayal is NewEvents.instance.allowBetray, so all three prefixes should read that field. I'll bring the comments in line with the new name and leave the guard logic itself alone. Whether anything else still references LogicArms.AllowBetray needs a look before I'm done.

The attributes currently pass the method name inside a new string[] with the type. I'd rather use the plain HarmonyPatch(Type, string) form for HideoutOnInit, KillCheatsHook and the three barter prefixes. It says exactly which method is targeted, and I don't want to rely on how the array form resolves among the attribute's overloads. I could have kept the array form and only fixed the namespaces. But if the array does not bind as intended, the patch would quietly not attach, and I'd have fixed only half the problem.

Edge cases. The prefixes dereference clan.Kingdom (and clan1.Kingdom) with no null check. I'm not changing that, but it is worth knowing for clans that have no kingdom. ConsiderDefection also receives a kingdom argument it does not inspect, so a clan defecting into the player's kingdom is not blocked by this prefix. The test's expectation that Rowan ends up in the player's kingdom depends on other code. The KillCheats postfix has a note that assigning __result does not reach the caller because it is not passed by ref. I'm leaving that behaviour as it is.

Tests should cover two things. First, the module startup test should assert that Harmony's patched methods include KillCheats, which proves the hooks are really installed. Second, a campaign test should pin down loyalty enforcement. It should bring an unhappy imperial lord and a mercenary clan into the player's kingdom, tune relations so they would leave or defect, switch enforcement on through the companion dialogue, and pass a day. Both should still be in the kingdom, along with a Vlandian lord who is pulled toward the player.

The test should then set NewEvents.instance.allowBetray to true and pass another day. The imperial lord should have gone over to Vlandia and the mercenary clan should be out of any kingdom. That shows the prefixes now read the same toggle the rest of the mod writes.